When opening the document versions management window for an archive entry fails partway, the error is logged and shown, but the half-created window stays alive with its closing handler still attached. The failure path should release that window and its subscription cleanly so nothing lingers or leaks.

In the catch block for editing document versions, the code logs the failure, raises OnExecuted with the exception, and shows an error message box. It does nothing with actDocVersionsManagementWindow, even though the exception can probably come after the window was created and after docVersionsManagementWindowClosedEventHandlerDelegate was attached to its Closing event. That leaves a window object holding an event subscription back to this function, and the field still points at it, so a later run may see stale state.

In the catch block I check whether actDocVersionsManagementWindow is non-null. If it is, I unsubscribe the Closing handler, dispose the window, and set the field to null, all before OnExecuted and the message box, so listeners and the user see a clean state. The null check covers failures that happen before the window exists. I still need to confirm that disposing an unshown window is harmless here. A test should force an exception after the window is created and assert that the field ends null and the handler is detached.